The world selection screen's back button goes through a small relay on the world menu that searches the scene for the main menu object. That relay should go away. Pressing back should still return to the main menu, as it does today.

In the scene-building code, World_BackButton is wired on "down" to oWorld's BackPressed. That handler on WorldMenu only calls FindObjectOfType to get the MainMenu and then calls its MainMenu_BackPressed. So the button's real target is already known when the scene is built, because oMenu is in scope there. The runtime lookup is an extra step that can fail, for example if no MainMenu is present, or there is more than one.

I'll point the Button helper straight at oMenu with "MainMenu_BackPressed" and drop the relay method from WorldMenu. No other part of the scene setup uses that method. I still need to search the project for other callers of BackPressed and to confirm that MainMenu_BackPressed is public and takes no argument, since the Button helper here passes no parameter. A test should pin down that, in the built scene, the back button targets the MainMenu object with the method name MainMenu_BackPressed.